The kiosk controller builds the wrong Obrotro ICA Client install path. On 64-bit Windows it points to a "C:\Program Files ()" folder that doesn't exist, and on 32-bit Windows it looks under "(x86)". Both should resolve to the real install location so the client can launch.

Today GetObrotroInstallationPath checks whether GetSysInfos.GetPlatform() returns W32. Only in that case does it set the folder segment to "x86". It then always wraps that segment in parentheses after "Program Files". That gives two faults. On a non-W32 machine the segment is empty, so the path becomes "C:\Program Files ()\Obrotro\ICA Client\", which is never valid. On a W32 machine it picks the "(x86)" folder, which only exists on 64-bit Windows. The condition is inverted, and the parentheses belong inside the optional part, not in the template.

I'll flip the check to !win32 and make the optional segment the whole " (x86)" suffix, leading space included. The template then reads "Program Files{folder}". I'll also reword the summary comment so it matches the new behaviour. A test should fix the exact string for each platform: "C:\Program Files\Obrotro\ICA Client\" on W32 and "C:\Program Files (x86)\Obrotro\ICA Client\" otherwise, both keeping the trailing backslash. LaunchHereConnectC receives this path, so how it builds on that string probably needs a quick check.